The code that reads a text block's RTF and applies its styling to the formatted text is buried an extra level deep inside a block that scopes the temporary RichTextBox. The loop that walks each character is long, and the nesting pushes it far to the right, which makes it hard to read and review. I want this section flattened to the same indentation as the surrounding code. Rendering must not change: the same fonts, weights, styles, underlines, sizes, alignment, brushes and vertical offsets. The RichTextBox must still be released once styling is done.

Right now the styling pass builds a System.Windows.Forms.RichTextBox named RtfViewer inside a using statement. Inside it, the code takes RenderBlock.RTF, runs ReplaceTextFields over it when the block has a ParentSlide with a SlideGroup, loads the result into RtfViewer.Rtf, and then selects each character in turn. For each character it sets the font family, bold, italic, underline and a size of SizeInPoints times ZoomFactor times FontSizeFactor on fmtTxt at CharOffset. It sets TextAlignment from SelectionAlignment, and for characters that are not white space it adds a brush and SelectionCharOffset to RenderBlock.TextForegroundBrushes and VCharOffsets. A newline that comes right after another newline, or that sits at position zero, gets a CharLength of two, so CharOffset stays aligned with the formatted string.

None of that logic needs to change. The only issue is that the using block adds a level of braces around everything. I plan to declare RtfViewer as a plain local and lift the body out one level. Then, after the loop closes, I call RtfViewer.Dispose() explicitly. The field replacement, the newline bookkeeping with PreviousLineLength, the style calls, the alignment switch and the white-space filter all move across as they are. That keeps the brush and offset lists matched to the glyphs that GetOverlayTextVisual walks.

Other ways to reduce the nesting would be to pull the per-character loop into a helper method, or to use a using declaration without braces. A helper would need fmtTxt, RenderBlock, ZoomFactor, FontSizeFactor and the offsets passed in, which is a larger edit than this needs. Whether the project's language version accepts the brace-less using form is something I would still have to check. An explicit local with a Dispose call at the end is the smallest change that removes the indentation.

There is one real behavioural difference I have to keep in mind. The using statement disposed the RichTextBox even when something inside threw. With a trailing Dispose call, an exception in the loop jumps straight to the catch (Exception ex) below, and that path skips disposal. Plausible throw points include a bad RTF string, a null SelectionFont, or a style call on fmtTxt with an offset past its length. The handle then lingers until finalization. That path needs a look. Putting the loop in a try with the Dispose in a finally would keep the flat layout and still release the control on failure.

Separately, in the video generation library code there is an if without braces that guards the Add of this into _VideoGenerationLibrary[DisplayImageFileName]. I am touching its indentation while I am in the file. With no braces, the Add is still the statement the if controls no matter how it is indented, so this is cosmetic only. The early return after it still runs either way. I should be careful that the new alignment doesn't make it look as if the Add runs unconditionally.

For tests, the goal is to pin down that the styling output is identical. Cover a block with mixed bold, italic and underlined runs. Cover text that starts with a newline and text with consecutive newlines, so the CharLength of two is exercised. Cover a block with text fields under a SlideGroup. For each case, check the font size scaling, the alignment, and that TextForegroundBrushes and VCharOffsets have one entry per non-white-space character. A further test feeding malformed RTF would show whether the control is still released on the error path.